In the connector class, the wrappers that read the middle, pinky and ring close counters are named echoGetMiddleCloseCounter, echoGetPinkyCloseCounter and echoGetRingCloseCounter. These names don't match the library calls they forward to. The methods should be named after the counters they return, so callers can find them and not be misled.

Each of the three methods awaits the matching libInstance call (getMiddleCloseCounter, getPinkyCloseCounter, getRingCloseCounter) with a null argument and returns the result as a string. The behaviour is fine. The "echo" prefix is the problem: it suggests a round-trip test rather than a counter read. Across the connector's partial class, many wrappers are named loosely, and the index counter is even called doubleItAsync. I'm renaming these to getMiddleCloseCounterAsync, getPinkyCloseCounterAsync and getRingCloseCounterAsync. That matches the library method name plus an Async suffix, which is the form I'm giving getIndexCloseCounterAsync, so the four finger counters read alike.

The bodies stay as they are; only the signatures change. The class implements ISharedLibraryInterface, so the interface declarations probably need the same renames. Every caller of the old names also needs a look, since a missed one would fail to compile. A test should call each renamed method against a stubbed libInstance and check that it forwards to the right library function and returns its string form.